The V7.19 to V3.0.B converters no longer build against the current V7.19 data objects. In those objects, the edit-flag enum members are now upper-case, and the S/MIME certificate data on the address info is already a string. The converters need to compile against this model again. Delete-flagged entries must still map to the V3.0.B delete flag, and certificate data must still reach CertificationData.

Right now the converter compares V719Data.EditFlag against EEditFlag.Delete from the V719 common enum. It also passes SmimeSetting.CertData through CMessageUtility.byteArrayToHexString before assigning it to CertificationData. Both assume the older shape of the V719 objects. Probably the enum member is now DELETE, and CertData is now a string, so neither compiles any more. I'll compare against EEditFlag.DELETE and assign CertData directly. The V3.0.B side keeps its own EEditFlag.Delete, and that doesn't change. I'm not converting the string back to bytes and re-encoding it, because the converter should just pass through whatever representation the model now carries. I should still check that the string is already in the hex form the V3 side expects.

The same fixes belong in the sibling V719 converters: the other Delete comparisons, the Add→ADD filters, and the other byteArrayToHexString call. The V751 converter also needs its Del→Delete rename. A test should pin down two things. Delete-flagged V719 items must come out with the V3.0.B Delete flag. When SmimeData is "Exist" and CertData is non-null, CertificationData must equal CertData exactly.